After a crash, unfinished recordings are rebuilt and quietly added to the library, but the user is never told. Recordings that can't be rebuilt are skipped with no word at all, even though their files are kept. The user should be told how many recordings came back, and should get a problem notice for each one that failed, so nothing goes missing unnoticed.

Right now `RecoverRecordingsAsync` runs under `_recoverGate` on a pool thread. It marshals `AddRecording` to the UI for every result that has a `Path`, and it logs the total count when anything was found. Results with a null `Path` are skipped silently, and the user never hears about the ones that succeeded either. I will count the entries with a non-null `Path`. When that count is above zero, I will `Say` a note whose wording comes from `RecordingPolicy.RecoveredTitleNote`. Then I will go through every result, and wherever `RecordingPolicy.Problem(r)` returns a title/detail pair, I will raise `NotifyProblem` for it.

I am keeping the text and the decision about what counts as a problem in `RecordingPolicy` rather than writing them inline here. That keeps them testable without the UI. Both of those helpers probably still need to be written, so I must check. All UI calls go through `_ui.BeginInvoke`, just like `AddRecording`. The log line still reports `found.Count`, which includes failures, so it will not match the spoken count whenever one fails. Tests should check that zero successes produce no note, that the count covers only the entries with a path, and that `Problem` returns null for entries that recovered fine.